The skip-item set on the duplicate resolution API is ordered as (listId, siteId, itemId), which is the reverse of how the rest of the duplicate models identify an item (site, list, item). Callers can easily swap site and list IDs without noticing. The API should take keys in the same order the models use.

Today the resolve method on IDuplicateResolutionService takes an optional IReadOnlySet<(string listId, string siteId, string itemId)> of items that must never be deleted, and its XML doc describes the triples in that same order. The duplicate models all carry SiteId, then ListId, then ItemId: DuplicateCandidateItem, DuplicateResolutionResult and DuplicateSnapshotItem, and FuzzyFindItem outside the duplicates folder too. Anyone building the skip set from those objects naturally writes (SiteId, ListId, ItemId). Both IDs are strings, so a swapped tuple compiles and simply never matches, and protected items would not be skipped. I'm reordering the tuple to (SiteId, ListId, ItemId), PascalCase to match the properties, and fixing the doc comment. A wrapper record would be stricter, but a named tuple keeps callers and the set's equality unchanged.

Every implementation of the interface, and every caller that builds the set, has to switch to the new order. The compiler will not flag a caller that only uses positional values, so I need to check each one by hand. A test should delete a group that contains a skipped item, with distinct site and list IDs, and confirm that item is not deleted.